This file carries some small naming noise that makes it harder to read. A helper that reads a process's command line names its parameter with a misspelling, "processs". A temporary variable exists only to be copied straight into an object. Tidy this without changing behaviour. The goal is that maintainers are not tripped up by typos or needless steps when they work on the process checks.

In the loop over COM app instances, the code puts ComAppInstance.InstanceID into a local var and then copies that straight into object oComAppInstance. The extra local adds nothing, so I assign InstanceID to the object directly. getCommandLines takes a Process named "processs". That name is used in the WMI query's ProcessId clause and in the exception message that reports ProcessName and Id. I rename it to "process" at all three places. Neither change should alter behaviour. The boxing into object happens either way, the query string and the message text stay the same, and the method is private static, so no callers outside the class depend on the parameter name.

This fits a wider naming cleanup in the updater's other task classes: typo fixes, names in Portuguese that say what the value holds, and two pointless String.Concat calls dropped. I leave the surrounding logic alone, including the Process.GetProcessById check. There is no new behaviour to test. A build and the existing runs of the process-check path should be enough. If there is a test for the thrown message, it should still see the same text with the process name and pid filled in.